When merge is on and an item is tapped, its count gets added to the first ticket line with that item ID, even when that line was kept separate (for example an alteration line). Separate lines should never be merged into. Also, after merge is reset to on, the page's merge/separate state should reset as well.

The item-button handler finds the existing line with slipItems.Find, matching only on ItemID. With merge on, the count goes onto that line. If the first match is a line the user kept separate, such as an alteration line, it absorbs a plain tap of the same item and the line's meaning is lost. I'll add !x.IsSeperate to the predicate. Then only mergeable lines are found. If every line for the item is separate, Find returns null and a new line is made, as it already does when the item is missing. I'd rather not pick a different match or add a new flag. The IsSeperate field already marks exactly these lines.

Separately, the code that resets btnMerge to checked with the "Merge" label leaves Page_intMergeOrSeperate unchanged. The button then says merge while the page state may still say separate. I'll set it to 0 there. I'm assuming 0 means merge, and that needs checking against how the field is read elsewhere.

Tests should cover three cases. A separate line followed by a tap of the same item should produce a new line. A mix of separate and normal lines should merge into the first normal one. After the reset, the next tap should merge.